The public district-count constant looks like a setting anyone can tune, but the district count is really fixed by the step that reads 30 lands. Changing it would quietly break that step. The comment on `init` also describes the load order wrongly. Both should tell future maintainers the truth about what `init` depends on.

Right now `init` allocates `districts` with the public constant `nDistrict` (30) and loops up to it. Each District gets its index, owner -1 and the "district" texture. Because the count sits next to `nPlayer`, `buildCardNum` and `actionCardNum`, it reads like a tunable setting. But Step4 probably expects exactly 30 lands, so any other value would silently mismatch. The doc comment is also off. It says the textures and players are read in field initialisers, when the real ordering constraint is that OperatingBoard reads the card textures and so has to be built last.

I'll drop the constant and size the array with a literal 30. A comment will tie that number to Step4, and the loop will be bounded by `districts.Length` so it can't drift from the allocation. Keeping a renamed constant would just invite the same misreading. I still need to check that nothing else references `nDistrict` before removing it. I'll also rewrite the summary to state the real ordering. A test should pin down that `districts` has 30 entries, and that each has its own index as id and owner -1.